The JSON save and load helpers in SettingsData name their serializer variable "nos", which tells a reader nothing. The load helper also keeps a temporary variable it only returns. Clean these up so the helpers read clearly, with no change to what gets written or read.

Both helpers open a stream on the given path and create a Newtonsoft JsonSerializer. One serializes obj through a StreamWriter, and the other deserializes typeof(T) through a StreamReader and casts the result to T. The variable name "nos" is unclear. In the reader, the result goes into deserializedObj, which is returned on the next line and does nothing else. I'm renaming the variable to serializer in both places and returning the cast result directly. That is purely cosmetic, and the emitted behavior is the same.

I'm leaving the rest of the structure alone, including the sw.Close() inside the using block, even though the using already disposes the writer. Dropping it wouldn't change behavior, but this cleanup is about the variable name and the temporary only. The using blocks, the stream types and the serializer defaults all stay as they are. The variables are local, so no callers need to change. The existing round-trip save/load tests should keep passing as they are. If none exist, one that writes an object and reads back an equal copy would pin this down.